Two localisation entries whose files are the same set but listed in a different order, or with a file listed twice, compare as equal yet produce different hash codes. That breaks dictionary and set lookups. Equal entries must always hash the same.

GetHashCode currently starts from the definition's hash. It then folds each entry in entriesFiles in list order with multiply-by-397-and-xor, and finally mixes in subFolderName. The fold depends on order and counts duplicates. Equals, as the comment says I am now writing, compares the files as a set, so two lists with different order or repeated items can be equal while their hashes differ. That breaks the hash contract. The fix is to make the file part blind to order and duplicates. I take the Distinct files and sum their hashes, still treating null as 0. I keep the definition seed and the final 397 mix of subFolderName. Addition inside unchecked wraps, and it is commutative.

I pick a sum over xor. Xor would also be order-free, but once duplicates are removed the two are about equal, and a sum is easy to read. Distinct uses the files' own Equals, so it should line up with whatever Equals uses for set membership. That still needs a check.

A test should build two instances with the same definition and folder but files permuted and one file repeated. It should assert that Equals is true and the hash codes match.